In the paint handler that draws the green border around the placeholder control, a plain local variable carries the `m_` prefix, which marks class fields by convention. Readers may take it for a field. Rename it so it clearly reads as a local, with drawing behavior left exactly as it is.

ThisControl_OnPaint declares `int m_borderSize = 1` inside the method. The code then uses it for the pen width, the rectangle's x and y offset, and the width and height reduction of twice that amount. The `m_` prefix usually signals a member field. Here it is a local, so anyone reading or searching the class could wrongly think the border size is shared state that can change somewhere else. I could promote it to a real field or a constant, which the prefix almost invites. But that would widen its scope and change the class's shape for no gain. Keeping it local and just dropping the prefix is the least intrusive fix.

The rename is purely mechanical. Every use sits inside this method, and the value stays 1. The pen color, the creation of the pen and its disposal after drawing, and the inset geometry (a 100×20 control still gets a 98×18 frame at (1,1)) all stay the same. I should still check that nothing else in the class declares a field named `m_borderSize` that this local was shadowing. A simple test, or a visual check, would confirm the frame's position and size are unchanged.